The parity handler writes its masked bit changes to the serial port settings register as a bare literal 4, the way other handlers hard-code 22, 6, 23 or 201. These raw numbers hide which register each write is meant for and make mistakes easy. Each write should name its target register.

In this handler the parity combo box drives three masked writes through SetMaskValue. Mask 0x11 stays the same, and the value is 0 for "None", 1 for "Even" and 0x10 for "Odd". All three pass a literal 4 as the register. The same literal appears in the stop-bits handlers elsewhere, and other files use 22, 6, 23, 201 and 202 the same way. I'm replacing the 4 here with serialportsettings, in line with the project-wide move to named registers such as settings, latchenable, latchstate, co2sensorhigh and co2sensorlow. The other choice would be to leave the literal and add a comment, but a name is checked by the compiler, is shared across call sites, and does not drift.

Masks and values do not change, so the bits written should be identical. I still need to confirm that serialportsettings resolves to register 4 and that it has a type SetMaskValue accepts in this file. A test should assert that each parity choice produces the same write as before: mask 0x11 with value 0, 1 or 0x10 to register 4.